The room listing in RoomLocator is still typed against the old RoomSession type, while connection setup elsewhere now passes a ConnectionWrapper. The room listing path and its disconnect check should accept that same connection type, so sessions flow through consistently and the code builds.

Today ListRoomsForSession takes a Client and a RoomSession. When both are non-null it starts a TaskBeginWhile loop, and CheckIfShouldDisconnect also takes a RoomSession, oddly named leaveConfirmationPopup, along with the acceptance time, the current room id and the fetched RoomInfo array. Callers such as ConnectionInitializer.AttachHandlers are moving to ConnectionWrapper, so this class has to take ConnectionWrapper in both signatures. I change only the parameter types and leave the bodies alone. Adding overloads or converting between the two types would keep two connection types alive for no gain.

The body probably calls members on the session, such as a disconnect call. I still need to confirm that ConnectionWrapper exposes the same members. I also need to find every caller of ListRoomsForSession and update it. The misleading parameter name stays for now. A test should check that a null client or null session still starts no task, and that the disconnect decision against the room list behaves as before.